When the message box applies custom button captions, each entry of the button list is cast to string with `as String` even though it already is a string. The casts add noise and warnings. The captions should be assigned directly, with no change in behavior.

The caption block takes `buttonList`. It checks `count` against each index and skips blank entries with `String.IsNullOrWhiteSpace`, then assigns the entry to the Content of `OkButton`, `YesButton`, `NoButton` or `CancelButton`. Passing `buttonList[0]` to `IsNullOrWhiteSpace` already requires the element to be a string, so the `as String` on the assignment side converts nothing and can never produce null. It is a leftover that misleads readers into thinking the list holds objects. I drop the casts and assign the element directly. I keep the bounds checks and the blank-entry guard as they are.

No other code depends on this. Content accepts the same string value, so what the user sees stays the same. A test should set up a box with four captions, one of them blank. It should check that the three non-blank captions end up on the right buttons and that the blank entry leaves its button's default content alone.